The player's surface flags (snow, blood, ice) are currently worked out in two places each frame, and the two can disagree, so the surface the player seems to stand on can be inconsistent. The flags should come from one consistent check of the tile under the player's feet.

Right now the collision routine marks the character Grounded and then, if the character is a Player and a floor row was found, sets the surface from the tile at the player's column and that floor row. Separately, the grounded-player update finds the tile at a feet point. That point is offset by SKIN below the bottom edge under normal gravity and above the top edge otherwise. That update then also sets IsInSnow, IsInBlood and IsInIce through the shared SetSurface helper. The two lookups use different rows: the collision's floorRow versus RowOf(map, feet). Whichever runs last wins, and the result can depend on call order.

I'm keeping only the feet-based lookup, because it already accounts for gravity direction and only runs when the map exists and the player is grounded. The collision code goes back to handling contacts and Grounded only. With one caller left, SetSurface no longer earns its place, so I'm folding its comparisons into that method. A test should place a grounded player on snow, blood or ice tiles, under both gravity directions, and check that exactly the matching flag is set.